The NNTP download code is hard to follow because of misleading or generic local names. A variable called serverName holds the whole remainder of the URL. The raw article text is called found. One regex variable named fromRegex is reused to match Subject, Message-ID, Date and even parenthesised comments. There is also a one-use temporary, and Dispose is called through an explicit IDisposable cast. The names should say what the values hold and the clutter should go, so the parsing logic reads plainly. Observable behaviour must not change.

The download routine strips the seven-character scheme prefix from the URL and splits what is left on the first '/'. The server name is the first part and the newsgroup is the second. The variable holding that remainder is called serverName, yet it still contains the group. A reader following the split could easily think the server is being split further. I am renaming it restOfUrl, which says exactly what it is. Nothing about the Remove( 0, 7 ) call or the two-way Split changes.

Further down, each retrieved article is decoded as iso-8859-1 into a string named found. That name means nothing, so I am calling it rawArticle. The text is still searched for the first blank line, and Substring still cuts the headers and body at that offset. In the uuencode loop, data exists only to be passed to the ByteString constructor, so I am passing m.Value directly. The existing comments about a URL with no '/' and an article with no blank line describe faults that are still present. I am not touching that control flow in this pass. Those problems deserve their own change, so a rename stays a rename.

The most misleading name is fromRegex, together with m2. They are built for the From header and then reassigned for Subject, Message-ID, Date and the comment-stripping pattern \([^)]*\). I considered giving each pattern its own variable, such as subjectRegex and dateRegex. That would add several declarations to code that already repeats the same four-line shape for every header. A neutral regex and match pair fits how the variables are actually used, as one scratch slot for whatever is being matched next. Extracting a helper for the repeated header lookup is tempting. It would alter more structure than a readability pass should, so I am leaving the shape alone.

In the catch path that closes ms before rethrowing, the cast to IDisposable before Dispose looks like leftover noise, so I am calling Dispose on ms directly. The same cast appears on res in the HTTP fetch code and on connection in the NNTP connection class, and I am changing those too for consistency. Dropping the cast only compiles if Dispose is publicly accessible on each declared type. I still need to confirm that for the stream, the response object and whatever type connection is declared as. If any of them implements IDisposable explicitly, the cast has to stay there. The null check after Close is unchanged.

While I am in these files I am doing the same kind of tidying elsewhere. The NNTP class builds an error message into a temporary only to throw it, so I am inlining that. The signature helpers assign the hash conversion to sig and return it on the next line, and two copy postguid_ into s first, so I am inlining those as well. None of this alters which values are computed or returned.

Because the intent is zero behaviour change, tests should pin current outputs rather than new ones. They should cover a URL of the form server/group yielding the right server and group strings. They should cover an article whose headers and body split at the first blank line. From, Subject, Message-ID and Date must be extracted as before, including the trailing carriage return the current patterns keep, and a Date with a parenthesised zone comment must lose the comment. A uuencoded attachment must decode to the same file name and bytes. Equal results before and after the rename are the whole acceptance criterion.